The doc comment on SQL_GET_SUPPLEMENTS_FOR_CANCEL_PAYMENT reads awkwardly. Its sentence breaks fall in odd places, and the clauses about the description language, the permit type version and the business name are joined unevenly. The comment should describe the query in clear, parallel phrasing so readers grasp it quickly.

The summary above SQL_GET_SUPPLEMENTS_FOR_CANCEL_PAYMENT says the constant is a string.Format template, with {0} as the permit name column and {1} as the further filters. It then crams that explanation into the same sentence as the @LANG_PREF language rule, ending with a semicolon. The permit type's "latest version in the jurisdiction" and the business name being the account's newest follow as a separate, choppy sentence. The content is right. Only the sentence structure is hard to follow.

I'll end the template sentence after the filters. Then I'll put the three selection rules in one sentence: the description in @LANG_PREF, the permit type in its latest jurisdiction version, the business name the account's newest. The three clauses will be parallel, separated by commas. The meaning stays the same, and the query text, the constant name and the callers are untouched. This only changes a comment, so there is no behaviour to test. The only check is that it still builds.